The WorldClockPC screens still import the old `Bliss` namespace, and their fill draws pass no fill flag. They should use the `BlissCommandSet` graphics layer directly. The location popup should still get a solid dark-blue fill under its lighter outline, and the country label should keep its translucent rounded box.

The popup hover code draws `locationpopupBorder` twice through `BlissCommandSet.Graphics.DrawRect`. The first pass, in colour (16, 39, 95), passes no second argument and so relies on the method's default to fill. The second pass, in (47, 103, 180), passes `false` to draw the outline. The file also imports `Bliss`, which is the namespace being dropped. I switch the using to `BlissCommandSet` and pass `true` explicitly on the fill call. That way the intent no longer hangs on whatever default the reworked `DrawRect` has, and it matches the explicit `false` three lines below. The country label file needs the same treatment for its two `DrawRoundedRect` calls.

The other `Bliss` references across the project probably need the same swap, and I still need to check that none remain. To test, I will hover over the popup and confirm a filled dark rectangle with a lighter outline drawn on top, not two outlines. I will also confirm the label boxes stay filled at half alpha.